In the recovery startup path, a local variable parsed from the command line has the same name as a field, `recoverySession`, even though it holds the crashed session's id and not this process's. A comment has to warn about the shadowing. The local should get a name that says what it holds, so readers cannot confuse the two.

When the process starts with the recovery switch and a GUID argument, the code parses that GUID into a local called `recoverySession`. It then opens the recovery data reader with it and, after a successful restore, calls `DisposeRecoverySession` with it. The local shadows a field of the same name, and the only guard against mixing the two up is a comment saying this id is the crashed session's. That is fragile. Someone editing the block could easily assume they are using the field, or later code could reach for the field and get the wrong session.

Renaming the local to `crashedSession` says what it holds and makes the comment unnecessary, so I drop the comment. I prefer this to renaming the field because the field probably has other readers across the class and maybe other files. The rename is purely local. The reader lookup and the dispose call must both use the new name so that behaviour stays the same. A test could start in recovery mode with a known GUID and check that the same id is both read and disposed.